The packet readers in the networking code are cluttered with explicit casts the compiler doesn't need. The main case is `(int)reader.ReadByte()` when a byte is assigned to an int local, such as stamina deductions, training status values, counts and enchant levels. These casts add noise to code that is already dense with wire-format comments, and they make readers wonder whether some conversion is happening. The wanted outcome is the same parsing behaviour, with byte-to-int reads written without the redundant cast.

In this file, several readers take a single byte and store it in an int. There is blkChargeDec in both stamina-deduction loops. There is straining in the four 14-iteration training-status loops for the away and home pitchers. Each of these is written as `(int)reader.ReadByte()`. C# widens byte to int implicitly, so the cast changes nothing. Dropping it gives the same value, and byte's range still holds, so nothing goes negative. The order of reads is not touched. That matters here, because the comments stress that skipped cards and null pitchers still consume their bytes so that every later field stays aligned. I am only touching the expression and leaving the null checks and loop bounds alone.

I could go further and change the locals to byte, or add a helper that returns int. A byte local would leak into the calls that take an int, such as trainingStatus.Set, and it would change the declared types. A helper would be a new name for no gain. Removing only the cast is the smallest edit that still reads clearly.

The same cleanup should run across the other packet files: enchant reads, change-list and feed counts, and `new Result(...)` calls that cast byte results or literals. Those Result calls need a check that overload resolution still picks the intended constructor once the casts are gone. The E_PLAYER_POSITION enum arithmetic already yields the enum type, so its outer cast can go too. The existing packet parsing tests, or a replayed captured packet, should show identical field values and the same final reader position before and after.